The room stat properties on PlayerAreaData (fValue1, fValue2, fDamage, arrBuffKey, arrBuffValue) must keep calling the game's top-level GC class, but inside the CALMENO namespace the name GC no longer reliably means that class. The project needs to build again, and room values for both normal and upgraded rooms must come from the same place as before.

Each of these getters returns GC.GetRoomValue1, GetRoomValue2, GetRoomDamage, GetRoomBuffKey or GetRoomBuffValue for eRoomID, at level nLevel plus 2 when bRoomUpgrade is set. The class lives inside namespace CALMENO. C# looks up a simple name in the enclosing namespace before the global one, so if something called GC is now reachable inside CALMENO, probably through the wider rework that makes other files use CALMENO, it shadows the global GC class. These calls then either fail to compile or resolve to the wrong thing. Another type in the same namespace has the same problem with GC.CheckBuyRebirthStoreItem and gets the same fix.

I want to qualify each call explicitly with global::GC. Renaming the other GC would spread much further than this fix. A using alias named GC inside the namespace would clash with a namespace member of the same name. The explicit qualifier is local and leaves nothing to guess. The level arithmetic stays exactly as it is. Any other GC uses inside CALMENO still need a look. A test should build the project, then check that a room's fValue1, fDamage and buff arrays match the global GC lookup both with and without bRoomUpgrade.